The console host and the test harness's GameRun each repeat the same startup: create the saves folder, register scenes, load the first scene, run the splash frames. The copies already differ, since only the console makes the saves path absolute. Tests should start the game exactly as the program does.

Right now Program's entry point creates the saves directory, calls Scenes.Register with the resources folder and Path.GetFullPath(saves), loads the scene, and runs 10 frames for the splash screen. GameRun.Start does the same steps inline, but it passes Saves to Register unchanged, so a relative saves path reaches the engine in tests and not in the real program. Any later tweak to startup, such as the frame count, would have to be made in two places. I'll move the sequence into a public static Start(scene, resources, saves) on Program and call it from both. I won't have GameRun invoke the whole Main, because Main also parses arguments and runs the input loop.

In GameRun, EngineHost.Output must still be assigned before the scene loads. So the call goes after the resets and the Output assignment, and creating the saves directory now happens after the resets, which should be harmless. A test should check that a GameRun started with a relative saves path registers the full path, and that the first scene has run its 10 frames before any input.